The media-file dialog has two problems. Deleting a photo removes it from disk, but its record stays in the metadata store, so the dialog and the store drift apart. Captures whose camera or file name contains an apostrophe, such as "Kid's room", are stored with doubled quotes, so the dialog cannot find their files. The store should hold plain names and drop deleted records.

AddMetadata binds FileName and FileParentFolder as SQLite parameters. Callers such as the main window pass names that are already quoted for a string literal, with each single quote doubled (Constants.SQLiteDQuote). Parameters need no escaping, so the doubled quotes are saved as they are. When the dialog builds a path from the record, it points at a file that does not exist. I could change every caller so it stops quoting. But the quoting probably still serves other literal-SQL paths, so it is simpler to undo it at the store boundary: replace SQLiteDQuote with SQLiteSQuote, and use null-conditional calls so a missing name still binds as null. One catch is that a name that really contains two apostrophes in a row would collapse to one. I accept that.

For deletion, the store interface needs a RemoveMetadata method. Here it is a parameterised DELETE by FileId that reports one affected row. DeleteFiles then calls it for each file, and the in-memory test fake gets the method too. Tests should pin two things: an apostrophe name added in quoted form lists back plain, and a deleted photo disappears from GetAll.